On the notary invoice form (frmFacturaNotaria33), several controls do nothing. Clicking Add puts no line in the detail grid. Pressing Enter in the discount percentage field neither filters keys nor adds the line. Clicking the delete cell in the detail grid leaves the row in place. Clicking Save does nothing. The handler code for these actions exists in the form, but none of it ever runs, so the invoice cannot be built or saved. These controls need to respond again as they are supposed to.

The form class declares btnAgregar_Click, txtPorcentajeDescuento_KeyPress, dgDetalle_CellContentClick and btnGuardar_Click with the right signatures and working bodies. btnAgregar_Click refuses edits once btnGuardar is disabled. The KeyPress handler calls NumConFracPositivos and treats Enter as Add. CellContentClick removes the row when the "Eliminar" column is clicked and then calls ActualizaTotal. btnGuardar_Click starts by checking that cbTipoDocumento.SelectedValue is not 0. None of these subs has a Handles clause, though, so unless something else attaches them with AddHandler, no event ever reaches them. The same gap shows up on frmOrdenCompra and frmFacturaRestaurant33, which points to a wiring problem across the project rather than a bug in this form's logic.

I'm adding Handles clauses to the four subs and not writing AddHandler calls in a constructor or Load. The controls are already declared Friend WithEvents, like txtTipoRelacion and btnComplementos, and that is exactly what Handles needs. Declarative wiring also keeps the event binding next to the method, where the next reader will look. There is one edge case. If the designer file or any other code still wires these events with AddHandler, the handler would run twice: two lines per Add, or a double save. Before committing, I still need to search the project for AddHandler on btnAgregar, btnGuardar, dgDetalle and txtPorcentajeDescuento. The KeyPress handler just above, which also calls NumConFracPositivos, should get a quick check too, so its wiring matches.

A test should pin down that one Add click inserts exactly one row. Enter in the discount field should add exactly one row as well. Clicking the Eliminar cell should remove that row and update the totals. Save with no document type selected should produce the validation path, not silence. Once btnGuardar is disabled, Add should show the "already saved" message.